Across the application services, many query methods assign the result of a repository call to a throwaway local (names like registros, retorno, lista, result, teste) and then return it on the next line. This adds clutter and hides intent. Return the call result directly, and give meaningful names where a local is still needed. Behaviour must not change.

In this file, the sector-stock listing methods build their query and store it in registros before returning it. One uses ComandoSql with a raw join on ArmazemEstoque filtered by loc_id and a description LIKE. The other, ListarAtivos, filters Consultar by aes_id and ses_ativo. The local adds nothing, so I return the expression directly. Since these are IQueryable results, nothing runs at the point of return either way, so deferred execution and the unused codigoLocal parameter in ListarAtivos are unaffected. The same pattern repeats across the other services, and I apply it there too.

In one spot a local is actually enumerated in a foreach. There I keep it but rename teste to produtosInventariados. In another method, ComandoSql is called once with its result discarded and then called again for the return. That method probably deserves its own look, but I leave that first call as it is. Existing tests of these listing methods should still pass unchanged, since only local variables go away.